The in-game tip panel cannot be put on screen yet, because there is no way to make a tip from a piece of text. Creating one should give a 256 by 128 panel that waits hidden below the bottom right corner, rises into view, and shows an orange heading over white word-wrapped text, with the text starting invisible so it can fade in. It matters because players need these hints during play.

The Tip class already has the fields and the per-frame state machine (Paused, Rising, AlphaIn, Steady, AlphaOut, Falling) along with moveRate. Nothing sets those fields up, though, so there is no font, sprite, texture, position or starting state to run from. I will build everything in a constructor that takes the tip string and the Device. It makes the sprite, an Arial 11 font and the tip.png texture from GameEngine.MediaPath. The panel centre is (128, 64) and it starts at game_height + 100, which is 36 pixels below the height where it is just hidden. The x position is viewport width minus 144, so the right edge sits 16 pixels in. The state starts as Paused with a 3 second timer, textAlpha at 0, and both text colours at alpha 0. Once the panel has risen by 196 it sits 32 above the bottom.

The heading and body rectangles are fixed for that resting place: the heading is 8 pixels below the top, and the body is inset 12 pixels and starts 34 pixels down. The rise distance the Rising step uses therefore has to be 196, and I still need to check that. The start height comes from Constants.game_height but x comes from the viewport width, so the two should probably agree. A bare Font field will likely clash with System.Drawing.Font, which I need for the font descriptor, so I fully qualify it as Microsoft.DirectX.Direct3D.Font. A test should check the start and resting positions and that the text begins transparent.